The stage scene does not compile or play correctly against the current sound list. Its boss-entry and boss-clear handlers still refer to the old boss and final-boss-clear music names, which no longer match the sound names the game uses. Normal stages should still play the regular boss theme, the final stage its own boss theme, and clearing the final boss should start the ending music. Separately, the stage's parent object should be created when the scene initialises, before anything relies on it.

Right now `Init` goes straight to the root objects of the scene named by `PlayManager`'s `CurrentStage` and looks for "Map", without preparing `parentObj` first. I want `parentObj.DoCreate()` called at the very top of `Init`, so whatever it builds exists before the map and the other stage objects are wired up. I guard it with a null check because the scene may not always assign that reference. Running it later in `Init` would risk some setup touching the object before it exists.

The music handlers keep their logic. `OnEventEnterBoss` picks one sound when `HasNextStage` is true and another when it is false. The clear handler picks `NONE` or a final-clear track, and only calls `PlayBGM` when the choice is not `NONE`. The problem is the identifiers. The `E_SOUND_NAME` values are probably now `BGM_BOSS`, `BGM_FINAL_BOSS` and `BGM_ENDING`. The audio assets are registered under `Definition.BGM_PATH` with the enum value's name, so a stale name here would break the build or load the wrong clip. I keep the same mapping, with `BGM_BOSS` for normal stages, `BGM_FINAL_BOSS` for the last stage and `BGM_ENDING` after the final boss. I also update the comment so it names the current sounds.

I still need to check every other use of the old sound names across the project and confirm the sound table rows match the new names. A test should load a non-final stage and check that boss entry plays `BGM_BOSS` and that clearing the boss changes nothing. It should then do the same on the final stage and expect `BGM_FINAL_BOSS`, then `BGM_ENDING`. It should also confirm that `Init` runs cleanly whether `parentObj` is set or null.